In Kassa (Verkauf > Verwaltung, the cash sales' document screen), a user who types a customer's name such as "Max" into "Suchbegriff" and presses Enter does not find the receipt. The field seems to take anything typed there as a receipt number, so a name fails, probably with an error box. Entering a name should open the document search already filled in with that term. Picking the hit there should show that receipt on the screen, with no error message on the way.

The Enter key on txtSuchfeld in frmDocsMerchandise is handled in txtSuchfeld_KeyPress. From what the user sees, it probably converts the typed text straight into a document number and loads that record. That works for receipt numbers. A name like "Max" is not a number, so the conversion or the lookup probably fails and an error box comes up. Cash sales often use a shared walk-in address (here '99999', "Barverkauf"), with the real customer name only on the document and its recipient. So searching by name is a normal need and should not be treated as a typing mistake.

I could simply reject text that is not a number and show a friendly hint. But the screen already has a document search, frmDocsSearching, with its own search field ptxtSearchfield. The better behaviour is to open that search with the typed term put into ptxtSearchfield and, once the user confirms a hit, load it through the screen's usual record display. Numeric input should keep going straight to the receipt. I still need to check that the search dialog, opened from here, is limited to the screen's document type (45). It must also match on the name stored on the document or recipient rather than on the address, and it has to cope with the user cancelling. In that case the current record should stay.

The test seeds the address and one cash sale whose document and recipient are both named "Max Muster". It opens Kassa through AppRoutines.WindowHandler with F7, types "Max" and sends Enter. In the modal search it records the text of ptxtSearchfield and presses btnCheck. It then asserts three things: no message texts came up, the search field held "Max", and the screen's DocsMerchandise.IdDoc is "1".